Several test classes each carry their own helper for tapping a list row whose item matches a predicate. The copies differ: some handle grouped lists and some don't, some wait for the row and some don't, some let the phone settle after the tap and some don't, and some read the views off the main thread. All test suites should share one consistent way to find and tap a matching row.

This class's TapRow<T> flattens grouped ListViews and waits for a matching row. It then casts every item to T, so a list holding other item types would throw. It uses First(), which throws when no list is on screen yet, and it reads the views without going through MainThread. Other classes keep variants of the same helper: TapItemWhere plus Index, another TapRow plus Index, and a TapRow built on Item(which). Each of these drops something, such as grouping, waiting, settling or thread marshalling.

I'll move one TapRow<T> into the common base next to See. It will rest on an index lookup, RowIndex<T>, that runs on MainThread. The lookup uses FirstOrDefault, flattens grouped lists, matches with "is T", and returns -1 when no row matches. TapRow waits until that index is 0 or more, taps it, then calls Phone.Settle(). The base file needs System.Collections for IEnumerable. Tests that call TapItemWhere or Index switch to TapRow and RowIndex, and the local copies are deleted. A test should cover tapping in a grouped list and waiting for a row to disappear.